Step definitions wire conditional properties (a property that only applies when another numeric property holds a given value) through members of PropertyDefinition with meaningless names: a field called ejg and a method called d. Anyone reading RemoveRows, AddRow, UnPark or the model's own property setup cannot tell what these calls mean. The switch relationship should be readable at every call site, with no change in behaviour.

In the RemoveRows step definition, objectType is made to depend on removalType with a switch value of 1, and objectOrElement depends on objectType with a value of 3. The assignment to ejg sets the numeric property being switched on, and d(…) sets the value that turns the dependent property on. ObjectDefinition pairs the same two calls with SwitchNumericCondition, which supports this reading. The names are still opaque, so each call site needs a comment or guesswork. I am renaming the member to SwitchProperty and the method to SetSwitchValue on PropertyDefinition. I am not wrapping them in a new helper, because the companion member is already called SwitchNumericCondition and the new names fit beside it.

The arguments stay the same: the same NumericProperty casts and the same 1d and 3d values. Here the change is purely a rename. Every other caller has to move at the same time or the build breaks. That covers AddRow, UnPark, ObjectDefinition's DisplayCategory, DisplayColor and IncludeInPlanResourceConstraints, and probably more steps I still need to search for. A test should check that objectOrElement is hidden unless ObjectType equals 3, and that ObjectType is hidden unless removal type equals 1, exactly as before.